The helper that forwards a change kind to a placeholder argument so it can refresh its preview sits at the level of the outer WebWidgets class. It belongs with Placeholder, the widget whose arguments it serves. Move it there so that logic stays together and unrelated widgets cannot reach it.

Today IncreaseArgumentPreviewGeneration is a private static member of the WebWidgets partial class. That makes it visible to every nested widget class, even though only placeholder argument handling needs it. It does no work of its own. It calls IncreasePreviewGeneration on the IPlaceholderArgumentWidget with the BubbleChangeType unchanged, so the argument decides how far its preview refresh goes. Because it calls through the interface, it needs no cast to IContentObject. I am moving it, body and summary unchanged, into the Placeholder partial class. Placeholder is nested inside WebWidgets, so calls from Placeholder's own code still resolve.

The risk is another nested class in WebWidgets that calls the helper today. After the move it would no longer compile. I still need to search the other WebWidgets partials for callers before relying on this. Behaviour should not change. A test should confirm that a change on a placeholder still raises each argument's preview generation with the same change kind that was passed in.